The purchase dialog still builds its resource binder from a FastSpring-only type, while the add-in is moving to one binder shared across its dialogs. The dialog should use the shared binder so it keeps compiling and its texts keep loading from resources.

In InitializeComponent, PurchaseDialog creates its resourceBinder as GarlaRen.Core.Addin.FastSpring.ResourceBinder and passes this.components to it. The binder is probably not tied to FastSpring. The add-in's shared types, such as OutlookRibbon and the new VersionInfo, sit directly in GarlaRen.Core.Addin, so the binder should be reached through that namespace. I will point the constructor call at GarlaRen.Core.Addin.ResourceBinder and keep the components argument.

I could instead keep a FastSpring copy or a forwarding subclass. That would leave two binders that drift apart, so I prefer one type. The field declaration for resourceBinder elsewhere in the designer file probably names the old type and needs a look. So do any other dialogs or the .resx entries that refer to the FastSpring binder, and any using directives that now resolve ambiguously. A test should confirm that the dialog constructs and that the binder still supplies its bound texts from resources.